Three failures in the LCN configuration host are not reported or cleaned up. When the SSL server or proxy cannot be reached, nothing tells the caller, so it waits forever instead of getting the usual "Configuration error: Timeout". After a timeout shuts down the wake-up listeners, their TCP port (for example 5069) stays taken, so a later run cannot listen on it again. A configuration reply that is cut short inside option 43 can still be taken as a valid configuration. All three should fail cleanly: report a timeout, free the port, and reject the truncated reply.

In SSL mode the start-up path calls communicationshandler.ConnectToServer and stores the result in CallStatus, but nothing reads it. A failed connection just falls through. The surrounding catch logs to Application Insights and keeps ex.Message, but it never raises a configuration error. Only plain-text mode has a timer that eventually reports the failure, so an SSL caller hears nothing. I'll throw an ApplicationException when CallStatus is false so the existing catch handles it. In that catch I'll call OnConfigErrorReceived with ConfigurationErrors.Timeout, but only when _forcePlainText is false. That gives the caller the same timeout it already knows how to handle, and plain-text mode does not get the error reported twice.

ShutdownListeners aborts each wake-up thread stored in hashThreadsWakeUp. Each of those threads is probably blocked inside an accept on a TcpListener. An abort does not take effect until that blocking call returns, so the listener keeps the port. The fix is to stop the listener itself first. I'll keep the listeners in a second table keyed the same way, by the local address string. That table is synchronized because the listener threads write to it while the shutdown path reads it. Each listener is stored before server.Start() is called. The lookup has to allow for a missing entry, because a thread may not have reached that point yet. After the loop, both tables are cleared together. Thread.Abort stays as it is. Stopping the listener just makes the accept return at once.

In the reply-parsing branch near the bottom, the catch sets retVal to false but then carries on. Probably the code after it can still accept a partly parsed reply. Returning retVal straight from the catch makes a parse failure final.

Tests should check three things. An unreachable proxy in SSL mode prints "Configuration error: Timeout". After a timeout, port 5069 can be bound again. A reply that ends inside option 43, at the length byte of its first sub-option, gives a Timeout and not a configuration.